Two annotation renderers in the PDF viewer each keep their own private helper for turning a straight-line graphics path into a shape geometry. One builds a closed figure for the sticky note icon, the other an open one for the squiggly underline. The two copies should become one shared conversion with the same rendering, so future fixes land in a single place.

Today the sticky note code builds a PathFigure from path[0], then adds one LineSegment for each later point, with IsClosed set to true. The squiggly code starts the figure at FirstPoint and puts the remaining points into a single PolyLineSegment, leaving the figure open. Apart from the segment type and closure, both do the same thing. I'll keep one version as an extension on PathF in the shared helper class. It uses the PolyLineSegment form, and an isClosed parameter defaults to false, so the squiggle call stays open and the sticky note passes true.

Swapping per-point LineSegments for one PolyLineSegment should draw the same outline. The one case that needs care is a path with a single point, where the polyline is just empty. A test should check that the sticky note geometry is closed and still has the same vertices, and that the squiggle stays open.